In the nurse-station patient view, the 检验报告 (lab report) tab stays empty when a patient is opened, for in-house and discharged patients alike. It should list that patient's lab results. Separately, clearing either date box and pressing search currently crashes the form. The user should get a prompt to pick both dates instead.

When a patient row is picked, both the in-house and the discharged handler refill the fee, order, EMR and PACS child forms with patient_no and then set the header. The LIS form is embedded in its tab but never receives a patient. Once FrmHuanzheLis can load results by patient_no, the fix is to call its FillDataGridView alongside the others in both handlers, next to the EMR and PACS calls. Both handlers need it, because the discharged path also fills the DRG tab and is easy to miss. The tests should check the 项目名称 column of gridControlLis for both an in-house and a discharged patient.

In simpleButtonSearch_Click, EditValue is cast straight to DateTime. A cleared DateEdit gives null, so the cast throws. I'll check both editors before any cast, show "请先选择开始和结束日期！", and return. This uses the same wording as the sibling report and insurance forms, so the behaviour matches across them. A test should clear the start date, press search, and assert that exact message.